When a random loot group already has some active blocks and the initial randomization runs, it activates up to the group's full active count from the inactive pool. This ignores the blocks that are already active, so the group can end up with more active loot than its configured count. The number of active blocks should never exceed that count.

Right now RandomizeInitial compares groupData.inactive.Count against groupData.activeCount. If there are few enough inactive blocks, it activates all of them. Otherwise it draws distinct random indices until it has activeCount of them. Neither branch looks at groupData.active. If some blocks are already active when this runs, the group overshoots its target by up to however many were active. I'm fixing it by working out the free slots first, activeCount minus active.Count, and returning early when there are none. The free-slot count then replaces activeCount in both the "activate everything" comparison and the do/while loop.

The early return matters for the loop. With zero slots, the do/while would still draw one index before checking its condition and would activate a block. With negative slots the old logic would do the same. The loop still terminates, because the else branch is only reached when inactive holds more blocks than there are slots. I'll update the comments to say this.

A test should start a group with some active blocks already present and check that the final active count equals activeCount. A second test should start a group that is already at or above the limit and check that nothing gets activated.